The options window needs to work for a logged-in user: it should open on the pages for that login and its settings. Pressing OK should save whatever the user changed. Changes to the user's own settings, such as showing print button previews, must go back to the login's stored settings. Application-wide choices, such as showing the program in the status area, must be written to the configuration file. Nothing should be lost silently or raise warnings. Without this, people change options and find them gone the next time they look. This behaviour also needs an automated test.

The test class already has a shared `layers` fixture with a `LoginCpt` whose `Settings` can be read and refreshed through `RefreshActorSettings`, and there is an existing round-trip test for the configuration handlers. I want a test that drives the options window end to end. It should build an `AppOptions` whose reg, cfg and db-config handlers point at files in a fresh temporary directory, so no real configuration is touched. It then opens `OptionsForm` for `layers.LoginCpt` in the login context, flips two options and presses OK. The form has to accept the options, the layers, the login component and the context, and it must keep fields named `chkTray`, `chkPrintButtonPreviews` and `btnOK`.

I reach those controls by reflection because they are private, and widening them only for a test isn't worth it. I call `Show` rather than `ShowDialog`, because a modal loop would block the test, and `PerformClick` on the OK button runs the same path a user's click does. I attach an empty handler to `OptionsSaved` so the save path has a subscriber. I set each checkbox to the opposite of its current value, not to a fixed value, so the test doesn't depend on defaults or on what earlier tests left behind.

Save failures are probably reported through the message handler rather than thrown. So I route `layers.MsgHandler` to a small subclass of `SimpleMsgHandler` that collects every warning, and I assert the collected text is empty. Without that, a swallowed error would pass unnoticed. To check the results, I read the cfg file with a new `AppOptions` so I'm not looking at cached state, and I call `RefreshActorSettings` before checking `PrintButtonPreviews` so the value comes from storage. At the end, the test deletes the temporary directory.